Under Mono, choosing a project in the project-picker dialog doesn't work reliably. Once the dialog closes, the caller reads the chosen project's path, folder, name or selection type and gets a failure or nothing at all, because the selection is lost with the dialog. The selected project should still be readable after the dialog closes, as it already is on .NET, so opening projects works on Mono.

Today the properties that report the choice build everything from treeProjects.SelectedNode. The folder path is m_rootDir plus "\\" plus the parent's FullPath, the project path uses the node's own FullPath, and the name is the node's Text. The select-type check tests SelectedNode for null and ImageIndex == 2 to report ESelectType.ProjectFolder. Callers read these after the dialog closes. Mono's TreeView seems to drop its selection once its window is gone, so SelectedNode comes back null. The dereferencing getters then throw, and the type check quietly reports the wrong type. A plain null check doesn't help, because the value is simply gone.

Instead I'll track the selection myself. A private TreeNode field gets set in treeProjects_AfterSelect from e.Node before Click is raised, and every getter reads the field. The field starts as null, so the existing null check in the type property still matters, while the path and name getters keep their current assumption that a node exists. Selecting a project under the root still relies on Parent being non-null, as before. The change in beldaTo's explorer only trims a comment. A test should select a node, close or dispose the dialog, and confirm the path, name and type still match that node.